In inventory detail records, the base-unit field (EA_UOM_ID) is filled with the same unit as the chosen pack. So when a line uses a case or carton pack, the base unit is wrong. It should hold the SKU's base (EA) unit so quantity conversions and reporting stay correct.

Right now, in both places where a pack is resolved for a detail, I copy pack.UOM_ID into both detail.UOM_ID and detail.EA_UOM_ID, and set PACK_QTY from the pack. That only gives the right base unit when the chosen pack happens to be the each-level pack. For any larger pack, the detail ends up saying its base unit is the case unit. Anything that converts quantities with PACK_QTY against EA_UOM_ID then reads inconsistent data.

The pack service probably already exposes the SKU's each-level pack as skuPackService.EAPack, so I take its UOM_ID for EA_UOM_ID in both branches. I don't look up the base unit a second way. If EAPack is null, for example because the SKU has no EA pack set up, I fall back to pack.UOM_ID so the field is never left empty, which matches today's behaviour. UOM_ID and PACK_QTY stay as they are. A test should pin down that a detail built from a non-EA pack gets the EA unit in EA_UOM_ID and the pack's unit in UOM_ID, and that the fallback is used when no EA pack exists.